In the image compiler, the list holding the per-line CRTC register pairs and the filename variable for the saved pair file are named after "UCL" (UCL_bytes, compiledUCLPairsFilename). The data is really R12/R13 register values, and the file is already written with a .R12R13 extension. The names should match what the data is, so the code reads clearly. The output must not change.

Right now the loop over cpcScreenHeightInLines works out r13_high and r13_low for each pattern and appends them to a list called UCL_bytes. Nearby comments explain that bit0 on r13 is bit7 on r12, and that the R13 values feed the CRTC setup while the R12 values let the GA swap screens. After the loop the list is saved under compiledUCLPairsFilename, which is derived by swapping ".cpcRaw" for ".R12R13". So the comments and the file extension already say R12/R13, and only the identifiers still say UCL. What "UCL" stands for is unclear, and it can mislead anyone reading the method.

I'll rename the list to r12r13Bytes and the filename variable to compiledR12R13PairsFilename. I'll update every use: the two Add calls in the loop and the File.WriteAllBytes call. I'm keeping the old filename-derivation expression and the byte order (high byte, then low byte) exactly as they are. I'm not renaming r13_high and r13_low, because that would widen the change without making things clearer. These are local variables, so nothing outside the method should be affected, though a quick search for other references to the old names is still worthwhile. A test should check that the .R12R13 file stays byte-for-byte identical to what was written before, for the same input.